The call-end-state code in the Galdevia.Sbcc.Calls namespace uses the call state values Unknown and Assigned by the short form State.CallState. Once another name State is reachable from inside this class, those expressions no longer bind to the Galdevia.Sbcc call state enum, and the file stops compiling or binds to the wrong thing. The references should point clearly at the intended CallState enum. Behaviour must stay exactly the same: the same default of Unknown, the same rule that Assigned only fills an empty slot, and the same answers from CallEndAssigned.

Right now every expression in this region writes the enum value as State.CallState.Something. That covers the Unknown fallbacks in the two device end-state properties, in both GetCallEndState overloads and in the typed GetCallEndState. It also covers the comparison in CallEndAssigned and the Assigned/Unknown checks inside both SetCallEndState variants. These all rely on the simple name State resolving to the namespace Galdevia.Sbcc.State when looked up from inside Galdevia.Sbcc.Calls.

The cause is how C# looks up a simple name. In an expression, lookup tries members of the enclosing class, and probably its base types, before it reaches enclosing namespaces. A member called State, or something similar that now comes into scope, probably wins. State.CallState.Unknown then turns into member access on that member, and the compiler rejects it or, worse, finds something else. I still need to confirm exactly which new name causes the clash. In a type position, such as a return type, a parameter type or a cast like (State.CallState)_callEndStates[identifier], lookup only considers types and namespaces. Those uses keep resolving to the namespace, so I leave them untouched. Only the value expressions need a fix.

I will qualify those expressions as Sbcc.State.CallState. From within Galdevia.Sbcc.Calls, the name Sbcc reaches the parent namespace Galdevia.Sbcc, and no member in this class is called Sbcc, so this is enough. A global::Galdevia.Sbcc prefix would also work, but it is longer than needed. Renaming whatever introduced State is not something this file should decide. Adding a using alias would add a third name to keep track of. Touching the type positions as well would only add noise.

The logic itself must not move. Assigned still writes only when the stored value is Unknown, in both the numeric table keyed by identifier and the typed table keyed by type plus identifier. Any other state still overwrites. A missing key or a null item still yields Unknown, so CallEndAssigned stays false for those. The cast-and-compare lines have a cast on the left, which stays in type context, and an enum value on the right, which is the only part that changes. I also need to check the rest of the file for any other expression that uses State.CallState outside the hunks I am editing.

A test should pin down four things. An identifier never set returns Unknown from both GetCallEndState overloads and from the device properties. Setting Assigned on an Unknown slot stores Assigned. Setting Assigned over another state such as Connected keeps Connected. CallEndAssigned returns false for a null item and true once any non-Unknown state is recorded. Above all, the project has to build again with the conflicting State name in place.